The host has no make-up scene yet, and the shared dressing-room setup leaves the stage camera's framing vague. Its centre is an optional parameter and its size is left at whatever the camera defaults to. Painting and stickers map screen touches through that camera, so drags over the customer's face have to land on her head. Both dressing scenes should share one fixed, explicit view of the stage.

Today DressingRoomRoots places Camera.main at (in_lookAt.x, in_lookAt.y, -10) and only sets it orthographic. in_lookAt defaults to the origin, and orthographicSize is never set, so it stays at the camera's default. The make-up painters and the stickers map touches through Camera.main into the stage. A drag at a given screen point therefore lands wherever that unstated size puts it. For the make-up scene I want touch positions to fall on the face and sticker drops to fall off it predictably, and the dress-up scene should keep the same framing. A view that is only implied is the wrong base for that.

I'll fix the camera at the world origin and give it an explicit half-height in a named constant, so the stage's framing is stated in one place. I'll drop in_lookAt rather than keep it as a second way to move the view. The doc comment should then describe the camera as looking at the stage's centre, the origin, that many units up and down. I still need to check that no caller passes in_lookAt, since removing the parameter breaks any that does. The dress-up scene's stage now sees a larger area than before, so its content may need a look. The make-up tests should pin this down: a horizontal drag across the face scores eyeshadow, a drag to the bottom of the screen drops a sticker off the face, and a tab switch changes which activity a face drag scores.